In the tutorial message UI, the message background keeps the stretched size and shifted position set up for a long message even after a shorter message follows. Later messages then show an oversized, misplaced background. Likewise, when a message has no speaker, the portrait is hidden but the previous speaker's texture stays loaded, and its cached name remains. Each tutorial message should show the background at its normal size and position unless it actually needs enlarging. Portrait resources from a previous speaker should be released once no speaker is shown.

Right now, when a message needs extra room, the display code overwrites _origBgScale with a new Vector3 whose width is 1368 and whose height is the computed extraBgSize. It also moves _messageBgObject to a new localPosition. Nothing ever undoes this. _origBgScale is the target the slide-in scales back up to, and it is captured once at setup. So after one tall message, every later message animates to the enlarged size and sits at the shifted position, even when it fits the default box.

The fix is to remember the defaults at setup, right where _origBgScale is first read from the transform, in two new fields for scale and local position. In the branch where no enlargement is needed, I restore both. I could instead recompute the default from _startingBgScale, but that value derives from _origBgScale and is scaled down, so keeping separate copies is clearer. Reading the default back from the transform would not work either, because the transform is being animated.

The no-speaker path clears _nameLabel and hides _portraitObject, but it leaves the texture loaded. I'll call ReleaseTexture() and null out _portraitTextureName. Clearing the name probably matters because the portrait logic may skip reloading when the name matches, so a stale name could stop the same speaker's portrait from loading again later. I still need to check what ReleaseTexture does when nothing is loaded.

A test should run a long message, then a short one, and check that the short one scales back to the default scale and position. It should also show a speaker, then a no-speaker message, then the same speaker again, and check that the portrait reloads correctly.